The table-layout configuration form detects the Shift key by comparing the raw key number to 16. That works, but it is hard to read and hard to check. The Shift detection should state its intent plainly, with the same behaviour as today.

ChangeGridLayout_KeyDown and ChangeGridLayout_KeyUp both test e.KeyValue == 16. When it matches, they set _shiftpresseed (true on down, false on up) and change the form title. The title explains that holding left Shift while enabling a field moves that field to the end of the table. 16 is the value of Keys.ShiftKey, so the current behaviour is correct. The problem is the unnamed number.

I'll compare e.KeyCode with Keys.ShiftKey in both handlers, so the down and up checks stay symmetric. KeyCode drops modifier bits, so this is the idiomatic test and matches what the number meant. I considered e.Shift, but it is also true when another key is pressed while Shift is held. That would reset the state in KeyUp at the wrong moment. Keys.ShiftKey does not tell left Shift from right, and neither does the current check, even though the title text says left. A test should confirm that Shift down and Shift up toggle _shiftpresseed and the title exactly as before, and that other keys leave both untouched.